When I close the main window with unsaved edits and answer No in the "Save Edits" prompt, the program should close without saving and without touching the book file. Today that No answer reloads the stored text into a window that is already going away, and the program's loop can apparently keep running after the window is gone. A regression test should cover this.

The main form's FormClosing handler calls editor.PromptAndSave(), which calls textLoader.Save(true). When the user answers No, Save calls Revert() to discard the edits by reloading the stored text. That is right when the editor stays open, but here the window is closing. The reload probably starts loading work in the panes while the form is being torn down. The likely result is that the form ends up disposed while Application.Run never gets its quit message. I will give PromptAndSave and Save an optional closing parameter that defaults to false, so other callers keep the Revert behaviour. With closing set, No skips the reload and still returns true. The FormClosing handler passes true. I don't want to drop the prompt on close, or move the revert somewhere else: the only thing wrong is the reload, and Cancel and Yes should work exactly as they do now.

The test drives the real MainForm through MainWindowSteps. It opens project ABC, types into Matthew, closes the window, and clicks No in the prompt. It then checks that the form is disposed and that the book file's text is unchanged. A stuck loop would hang the test run rather than fail it, so the helper needs to run the form under an ApplicationContext. If the form is disposed and the loop is still running 5 seconds past the 20-second limit, the helper ends the loop with Application.ExitThread and throws. Before calling ExitThread it clears MainForm, so the quit message goes to the thread instead of a dead window.